When external connections are turned off, the built-in HTTP server only answers requests addressed to "localhost". Requests to the same port via 127.0.0.1 fail, which breaks clients and browser setups that use the numeric loopback address. Both forms should work on the local machine.

Right now StartServer builds a single NancyHost on http://localhost:{port}/ and sets RewriteLocalhost from App.Settings.HttpServerAllowExternalConnections. With the setting on, the localhost prefix is rewritten so the host listens on every interface, and 127.0.0.1 works too. With it off, the listener is bound to the localhost name only, probably as a host-name match. So a request that carries 127.0.0.1 as its host does not match and is rejected, even though it comes from the same machine.

The fix is to pass NancyHost a list of base URIs. In local-only mode it gets both the localhost and the 127.0.0.1 address. In external mode it keeps the single localhost URI, because the rewrite already covers all interfaces, and adding a second prefix on the same port could clash with that wildcard. RewriteLocalhost stays tied to the setting. A test should check that in local mode both addresses answer, and that external mode still starts without a registration conflict.